The Preferences page has fallen out of step with the rest of the app. Its debit-card and statements rows still use the old raster icons, while the rest of the app has moved to the SVG icon set. The statements row also carries its own title text instead of the wording used for statements in the main menu. The Close toolbar item, the close action and the debit-card management launch also need to work with the current shared toolbar item and debit-card page. The page should look and read like the rest of the app and still close cleanly.

Right now the constructor builds an ExitNavigationToolbarItem with a title argument and isVisibleByPlatform set to false, but only when bExitToolBar is true. CloseMenu calls exitItem.DoneCommand with isShowNotification set to false. The first grid row shows Constants.ManageCardsImage and opens new DebitCardMainManagePage(true). The second row uses PreferencesResources.StatementsTitle with Constants.StatementsImage. Rows start at 1, as the comment says, and that numbering does not change.

I'm moving both rows to Constants.SVGDebitCard and Constants.SVGStatements. I'm taking the statements title from AppResources.StatementsMenuAndTitle so the menu and the page agree, and the message resource and automation ids stay as they are. For the toolbar item I'm passing only the text argument, for the close action only the page, and for DebitCardMainManagePage no argument. That follows the simpler calls the shared pieces probably expect now. A local wrapper would keep the old argument shapes alive, and I'd rather not do that.

Dropping arguments means relying on defaults, so I still need to check three things. First, whether the exit item's default visibility now shows it on platforms where it used to be hidden. Second, whether DoneCommand's default now raises a notification on close. Third, what the old true flag meant for DebitCardMainManagePage and whether its default behaves the same. Any other callers that pass those old arguments probably need updating too. Tests should pin down three things: each row shows the expected title, icon and automation ids; Close dismisses the page when bExitToolBar is set; and tapping the debit-card row opens the management page.